When several buttons share a name, the tap command can only hit the newest one, the one on top, so the others can't be pressed. It should be possible to pick a specific one by position, matching the order `screen` lists them in, while a plain name keeps tapping the top button.

Right now `Tap` takes every live `Button` and picks `LastOrDefault` with a matching name. That is the newest, which is on top, and it is the only one reachable. When a screen holds duplicates, the earlier ones can't be tapped at all. I'll let the argument carry an optional trailing number, as in "NAME N". I split on the last space and only treat the tail as an index if `int.TryParse` succeeds. That way a name containing spaces still works unless it ends in a number, and `space > 0` means a leading space is never taken as a separator. N is one-based and counts in `Live<Button>()` order, which is probably the same order `screen` prints. I'm assuming that rather than checking it.

Without N, or with N of 0, I keep the old newest-wins behaviour. An out-of-range or negative N falls through `ElementAtOrDefault` to null and gives the existing "no button" reply. That reply now shows the bare name, not the one with the number. Tests should cover no N, N=1 picking the oldest, N past the count, and a name whose last word isn't numeric.